Moving items from one project order to a new order goes wrong in several ways. The items picked in the order entry's item grid are not reliably the ones that move. On a partial move, the whole line goes to the new order with only the remaining quantity, so the moved quantity never arrives and the original order loses the line. The line total is not split with the quantity, and the new order is not clearly tied to the project. After the fix, the chosen lines move. A partial move leaves the rest on the original order and puts the moved quantity on the new order, with amounts split in proportion and each side linked to the other. The new order belongs to the same project.

Right now the move method collects every item ID into `projectBomItemIds`, from both `fullMoveItemIds` and the keys of `partialMoveItemMoveQty`. It matches order items on `ProjectBomitemId`. It then handles every matched item the same way at the end: it sets `ProjectOrderId` to the new order. For a partial move it first calls `AdjustOriginalOrderItemAfterSplit(item, originalQty, originalQty - moveQty)`. That shrinks the line to the remaining quantity, and then the line is reassigned anyway. So a line of 10 with 4 moved ends up on the new order holding 6, and the old order keeps nothing. That is backwards, and it loses quantity.

The matching is also wrong. The IDs come from the order entry's item grid, and those are the order lines' own IDs, not BOM item IDs. I'll match on `ProjectOrderLineItemId` and look up partial quantities by that key too. Looking them up by `ProjectBomitemId ?? 0` breaks for lines that have no BOM item. I'm leaving the quote-level clause as it is. It still matches `QuoteBomitemId` against the negated IDs and only applies when `ProjectBomitemId` is null. Whether negated line IDs make sense there still needs a look.

For a partial move I want two rows instead of one. I'll copy the tracked item with `_context.Entry(item).CurrentValues.ToObject()` and zero `ProjectOrderLineItemId` so the copy is inserted as a new line. I take the copy before the original is touched, so both sides scale from the true original quantity. The copy goes through `AdjustOriginalOrderItemAfterSplit` with `moveQty`, gets `SplitFrom = oldOrderId` and `SplitTo = null`, is placed on `newOrderId` and is added to the context. The original is adjusted to `originalQty - moveQty`, stays on its order, gets `SplitTo = newOrderId`, and the loop continues so it is not reassigned. The helper sets `SplitTo` from the current `ProjectOrderId`, which is the old order for both rows. I overwrite it afterwards for each, and I'll update the comment there. I'm not splitting the original in place and writing a separate insert path, because reusing the helper keeps the proportional math in one spot. The helper scales `BookingCredit` but not `LineTotal`, so I'll scale `LineTotal` the same way. Otherwise both halves would carry the full total.

I'll also set `newOrder.ProjectID = project.ID` right after `CreateBaseOrder(project.ID)`. It's probably redundant if that method already sets it, but the new order must sit on the same project, and setting it explicitly makes that certain.

Edge cases carry over. A zero original quantity still throws a DivideByZeroException inside the helper. A move quantity equal to or above the original leaves zero or a negative quantity on the original while the copy takes the full move amount. I'm not changing either behaviour here. Tax is recomputed from the new quantity in the helper, probably with the quantity set there too, so both rows should come out consistent.

A test should move 4 of a 10-quantity line. It should check that the original stays on the old order at 6 with `SplitTo` equal to the new order. It should check that a new line exists on the new order at 4 with `SplitFrom` equal to the old order and no `SplitTo`. `BookingCredit` and `LineTotal` should be split 60/40. A fully moved line, selected by its line ID, should land on the new order unchanged, and the new order's `ProjectID` should match the project.